When Read loads a Paragon configuration from a URI, the XML reader it opens is never closed. It stays open after a normal read and after a failed one. That can keep the file locked or leak handles. The reader should always be released once Read finishes.

Read creates an XmlReader from the uri inside a try block and parses the configuration into a fresh ParagonConfiguration. Any exception is caught and passed to ErrorManager.Error without being rethrown. Nothing ever calls Close on the reader. The underlying stream therefore lives until the garbage collector gets to it, and the source file probably stays locked in the meantime, which could get in the way of a later Write to the same path.

I am moving the xmlReader declaration above the try and starting it at null, then adding a finally that closes it when it is non-null. A using block is the other option, but it would mean re-nesting the whole parsing body, and the existing catch structure would stay as it is anyway. The null check matters for the case where XmlReader.Create itself throws. It also covers a throw from the ParagonConfiguration constructor, which runs before the reader exists. Error reporting keeps working as before. A test should read a valid file and then confirm the file can be opened for writing. It should do the same after a read that fails partway.